Several player movement faults need fixing, each pinned by a test. A coyote-time jump also spends the double jump on the same press. The first airborne wall contact never stops a fall. A player without a NavMeshAgent throws while walking or during a cutscene. The stick push scales with acceleration, so top speed can exceed MOVE_MAX_SPEED. In six-degrees-of-freedom flight, pitch and roll build on the yaw's speed instead of their own. Each should behave as its rule says, and tests should check it, so movement feels right and stays right.

The movement code has five faults. In MovementBase, one jump press that starts a coyote or wall jump still satisfies the double-jump check in the same frame: GetButtonDown is true and the player is not grounded, so doubleJumpUsed flips at once. I will record that a jump already started this frame and skip the double jump when it has. In Character, the wall-stop check compares wasAgainstWall with againstWall before controller.Move runs. The move is what sets againstWall, so the two flags still match when they are compared and the check never fires. Moving the check to after the move fixes it. Character also reads agent.velocity in the footstep check and in CutsceneUpdate without testing for null. Both need a null guard.

The walk push is multiplied by GetCurrentAcceleration, and Program compensated by shrinking MOVE_MAX_SPEED and raising MOV_ACC. I would rather pass a unit push to AddForce and drop those compensating values from the setup than keep the workaround. I still need to confirm that AddForce scales the push by acceleration itself. In SixDegreesOfFreedom, pitchSpeed and rollSpeed each start from rotationSpeed, so any yaw built this frame leaks into them before the clamp. Each should start from its own speed.

The tests must pin each fault. The coyote test enables CAN_DOUBLE_JUMP and asserts that doubleJumpUsed equals the negation of whether the coyote jump fired. The wall test first steps with the player clear of the box, so the later contact is a fresh one, then asserts verticalSpeed is 0. The walk test nulls the agent, steps through a cutscene and back, walks, and then checks WalkMovement stays within MOVE_MAX_SPEED after running a while. The flight test holds yaw, pitch and roll together for two steps and expects pitchSpeed and rollSpeed of 10 each, which yaw speed would spoil if it leaked in.